The gem mine menu builds its timing info from the MaxHours it had before the current building's tab is read. After switching buildings, or on the first refresh, the remaining time and gem progress use a stale or default run length. The mine should always time its run by the current building's MaxHours.

In MenuUpdate, the TimeInfo is rebuilt from _gemMineSaveData.Time and the field MaxHours. That field is only reassigned further down, from _gemMineTab.MaxHours, after the TimeInfo already exists. The existing comment admits this: the new value takes effect only for the next TimeInfo. So on the first refresh the time info probably uses the field's initial value, and after MenuData is handed another building it uses the previous building's hours. The fix is to read MenuData.GetMenuTab<GemMineTab>().MaxHours at the point where TimeInfo is built, and to drop the stale comment. I could instead move the tab lookup above the TimeInfo construction. I'm choosing the direct lookup because it leaves the order of the save and the button setup as it is.

MaxHours is still assigned afterwards, so later uses of the field, such as starting a run, probably keep working. A test should open a mine whose tab has MaxHours of 8 and check that the remaining-time and gem progress follow 8 hours rather than a default. It should also cover swapping MenuData to a building with different hours while the page is shown.